When a new data index is created and the caller says it is a schema object, the index is written to the store without that mark. `CreateNewDataIndex` accepts an `isSchemaObject` flag but never applies it, so every new index is saved as if it were user-defined. Internal indexes need to keep their schema-object marking from the moment they are first inserted.

`SchemaDataIndex.CreateNewDataIndex` builds the index from id, name, index type and the schema manager, then calls `InsertSelf(context)` right away. The `isSchemaObject` argument is never used, so whatever `IsSchemaObject` defaults to is what gets inserted. The fix is to set `IsSchemaObject` before the insert: `InternalType.Internal` when the flag is true, `InternalType.NotInternal` otherwise.

I could mark the object after inserting it and issue an `Update`. That would mean an extra write, and for a moment the stored row would be wrong. Setting the property before `InsertSelf` means the first insert already carries the right value. The constructor signature stays as it is. The relation rows for key and include attributes are written after the insert and do not depend on this property.

A test should pin down that the object handed to `ISchemaWriteContext.Insert` already has `InternalType.Internal` when `isSchemaObject` is true. The cleanest way is a small recorder that implements the context interface, keeps `IsSchemaObject` from `Insert`, and does nothing for the other calls. Empty key attributes and null include attributes keep the test focused on the insert. I still need to check that passing null include attributes does not throw.